The form code is cluttered with compiler warnings and noise: locals that are assigned and never read, temporaries used once on the next line, casts that do nothing, and repeated encoding lookups by numeric code page. This makes the real logic, such as the CRC file output, the hex parsing and the byte packing, harder to read, and it hides useful warnings behind useless ones. I want these spots tidied so the code says what it does directly. Nothing about what the tool sends to printers, writes to disk or shows the user may change.

Right now the file stores a lot of values in locals that exist only to be passed straight on. The delete-confirmation handler keeps the MessageBox result in msgboxresult just to compare it with DialogResult.Yes. InitLongConnect copies ipAddressControl1.Text into isreportip before building the SocketClientManager. The file readers keep the converted length in l and the dialog path in path, and the CRC check copies CRC32_Value.Length through Convert.ToInt32 into len before testing whether it is even. The firmware sender formats bin.Length as "X6" into len before handing it to LowToHigh. Other locals are never read at all: proc from Process.Start, sendlen from uc.Send, and a in InitializeTable, which is declared next to temp and never used.

None of this is a bug. It is noise, and it produces unused-variable warnings that bury the ones worth reading. The plan is to inline each single-use temporary into its one call site, drop the unread locals, and keep each call's return value discarded where nobody uses it. Send and Process.Start still run exactly as before; only the unused result goes away.

A few casts and conversions also do nothing. Convert.ToByte already returns a byte, so the (byte) in HexToByte can go. In bytesToInt the masked and shifted expression is already an int, so the outer (int) cast and the value local can collapse into one return. The little-endian result is the same, including the negative value when the top byte is 0x80 or above. Convert.ToInt32 on a string's Length, which is already an int, is pointless. In DisplayMessage, message is already a string, so calling ToString on it adds nothing. The one difference is a null message: today it fails with a NullReferenceException before Insert runs, and afterwards Insert itself will reject the null. I will check whether any caller can pass null. The fs_New.Length conversion is different: Length is a long, so that Convert.ToInt32 stays, and the existing comment about files of 2 GB or more still applies.

The CRC output path calls Encoding.GetEncoding(54936) inline, and the sibling form files do the same in many places. Instead of repeating the magic code page, I will use a single shared GB18030 encoding member of the form class, defined once next to the other form parts, so every partial file refers to the same object. I need to make sure that member really resolves to code page 54936. If it came from a different lookup, the bytes written ahead of the CRC, the LAN command bodies and every string sent to the printer could change. The existing comment about digits and "," staying single bytes should still hold.

The other partial files need the same treatment for consistency, covering their own single-use locals, stray double semicolons and return ret = true assignments. I will keep this pass strictly mechanical so every behaviour stays identical: the "Error!" branch for an odd-length CRC string, the fixed 7-Zip paths, the 200 delay before the UDP socket closes, and the send counting.

Because the point is "no behaviour change", the tests should pin down outputs rather than structure. bytesToInt on {0x78, 0x56, 0x34, 0x12} must give 0x12345678, and a top byte of 0x80 must still give a negative value. HexToByte must round-trip a known even-length hex string. The shared encoding's GetBytes must match Encoding.GetEncoding(54936) byte for byte on both ASCII and Chinese text. The "X6" length bytes for 1,048,576 must still come out as 00 00 10. A build with warnings visible should show the unused-variable warnings gone.